The generated OData client has ByKey extension methods whose nullable enum key parameters still point at `global::Microsoft.Dynamics.DataEntities` enum types. That is wrong now that the generated entity types are referenced under the `VALRILIA.OData` root. The FiscalDocSourceTextReferenceProcess ByKey is one of them. Callers should be able to pass the project's own `Agency_BR` enum.

Right now the FiscalDocSourceTextReferenceProcess ByKey overload types its `agency` parameter as `Nullable<global::Microsoft.Dynamics.DataEntities.Agency_BR>`. Because of the `global::` prefix, that resolves to the root `Microsoft.Dynamics.DataEntities` namespace. It does not resolve to the generated enum, which sibling files reference as `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities`. So the parameter probably names the wrong type, or one that does not exist.

The fix is to point the parameter at `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.Agency_BR`, as the other ByKey overloads are doing for `WHSShipConsolidationPolicyType`, `TableAll` and `TableGroupAll`. I keep the fully qualified `global::` form rather than dropping to a relative name, because a relative name inside `namespace Microsoft.Dynamics.DataEntities` could resolve unpredictably. The method body stays as it is. The null `agency` still goes into the key map unchanged, as the summary describes.

The other nullable enum key parameters across the generated files still need a review. A test should build a key with a null agency and with a concrete `Agency_BR` value, and check that both compile and serialize.